In the Specialized Searches module settings, a search category whose display name contains a comma, such as "Lenses, filters", should come back intact after saving and reopening the settings page, not split or cut short. Admins need such names to survive saving.

The settings page adds a category through btnAddSearchCategory, taking txtSearchCategoryId and txtDisplayName, and persists it with btnSave. The categories then fill lstSearchCategories when the page is loaded again. My guess is that the id and name pairs are saved as one delimited string, so a comma inside a name would be read back as a separator. I still need to check the save and load code to confirm that before changing anything there.

Whatever the fix turns out to be, I want an end-to-end test that goes through the real page. It signs in as admin, adds the module with AddSiteModule, adds id 910001 with the name "Lenses, filters", saves, and checks for "Module settings saved.". It then reloads the settings URL and asserts that lstSearchCategories holds exactly one option, whose key and value read "910001:Lenses, filters". Requiring a single option catches a name split into extra entries. Comparing the whole value catches a name that was cut short.